The MySQL import/export window ignores what the user types into the connection fields (host, port, and the remaining connection settings). The adapter is built once from the defaults when the window opens. Also, a non-numeric port there fails outside any error handling. Pressing import or export should use the values currently entered, and a bad port should surface like any other connection error.

Right now OnCreate registers the table and then immediately parses m_AdapterData[1, 1] with uint.Parse and constructs m_Adapter from the five default field values. OnRender lets the user edit those fields, but nothing rebuilds the adapter afterward, so the buttons keep using the stale defaults. Because the parse runs in OnCreate, outside the try in OnRender, a bad port value breaks window creation instead of being caught. I'll move the parse and construction into a small helper that reads the fields at the moment of use, still storing the result in m_Adapter, and call it from both the import and export button handlers. That puts the parse inside the existing try/catch, so a bad port goes through the same handler as other failures.

Rebuilding on every click is cheap and avoids having to track which fields changed. Watching each text field for edits would be more code for no gain. I still need to check whether anything else reads m_Adapter before a button is pressed, since it will now stay null until then. A test should confirm that an edited port or host reaches the adapter on import and export, and that a non-numeric port goes to the catch rather than escaping.